Turning off an analytics type does not reliably stop its events. When a type such as LPR is unsubscribed, only one matching topic per edge device is dropped, so a device with several LPR topics keeps delivering. Topics like "lpr_plate" are not matched at all, and a device that has no topic of that type stops the others from being processed. Unsubscribing a type should stop every topic of that type on every connected device.

Today UnSubscribeFromTopic walks _clientToUniqueTopicMap and takes only the FirstOrDefault topic that EndsWith the analytics type. A second LPR topic on the same client stays subscribed, and "meldetra/cam6/lpr_plate" never matches because it does not end in "LPR". When a client has no match, the method returns and skips every remaining client. SubscribeToTopic matches differently, on whether the last path segment StartsWith the type, so the two methods disagree about which topics belong to a type. Building the topic map also walks camera.AnalyticsDetails without a null check, so a camera with no analytics throws.

I will make unsubscribe use the same last-segment StartsWith match as subscribe. It will act on every match and move on to the next client instead of returning. I will treat missing AnalyticsDetails as an empty list. Config replies add topics on the clients' own threads, so both subscribe and unsubscribe should hold the lock on _clientToCameraConfigurationMap while they read the map.

The test needs to cover all of these paths together. The first device has its LPR entry stripped, so a client with no match probably comes first. The second device lists a camera with no analytics_details before one with two LPR topics, one of them "lpr_plate". Subscribing is asynchronous, so I will republish inside WaitFor until each topic arrives. After unsubscribing, I will wait briefly, drain what is queued, publish both topics again, and assert that nothing arrives within the timeout.